InvTransferLotProcessor has private fields for the work context, the CRUD repository and the unit of work, but nothing ever assigns them. Any code that uses them runs into null. The class should get these services from the DI container when it is created, the same way the sibling services and processors do.

Today InvTransferLotProcessor declares `unity`, `repo` and `unitOfWork` as private fields and has no constructor that sets them. When the container builds it, they stay null, so any later member that reaches for the work context, the repository or the unit of work will probably throw. The same pattern appears across many customs-declaration and service classes, and they are being fixed together in the same way.

I'll add a public constructor that takes IWmsWorkContext, CrudRepositoryBase and UnitOfWork<scmwmsContext> and assigns each field. I'm choosing this over lazy `??= new` initialisers, like the ones SkuMutexRuleService uses, because these objects are scoped services whose lifetime the container should manage. Creating them by hand would split the unit of work away from the caller's.

Before relying on this, I still need to check two things. First, that these three types are registered in the container. Second, that nothing currently builds the processor with `new` and no arguments, because such call sites would stop compiling. A test should resolve InvTransferLotProcessor from the container and assert that all three fields are non-null.